The hand-maintained typed dataset classes in the client carry many accessors that nothing calls. These include per-table NewXRow/AddXRow helpers, typed properties and IsXNull checks for columns the client never reads through them, and an unused bool constructor on the message table. This dead surface makes the classes harder to read. It also makes it harder to tell which columns the client really depends on, and every unused member has to be kept in step with the schema. The dataset should expose only what the client uses, with loading, lookups and current behaviour unchanged.

The data classes in SchClient.Data follow one pattern. Each table derives from SchTable with its row type, builds its rows through NewRowFromBuilder, and usually has a pass-through constructor taking a bool initColumns. Most tables also have a NewXRow that casts NewRow and an AddXRow that calls Rows.Add. Each row class derives from SchRow and wraps its columns in properties built on Get<T> and the indexer, plus IsXNull helpers built on IsNull. Many of these members look generated for completeness and are never called. The client seems to fill tables and read a few columns. It does not build rows by hand.

I want to remove only members I can show have no callers. Before deleting anything I search the whole project for each name. The candidates are the NewSCH_*Row and AddSCH_*Row pairs on the group, queue, message, proc-host and sys-user tables. On the queue row they are RUN_ORDERNO, SCH_TIME and the null checks for RUN_HOST, RUN_ORDERNO, SCH_STATUS and SCH_TIME. On the row that exposes ORDERNO they are FLOW_NO, NODE_ID, PARENT_ID, NAME, RUN_HOST and their null checks. On the message row they are FLOW_NO, NODE_ID and RUN_HOST. On the proc-host row they are DESCRIPTION and IsDESCRIPTIONNull. Some of these names also exist on other row classes, so a plain text search will give false hits. The compiler is the real check.

Some members clearly stay. FindByFLOW_NONODE_ID on the queue table stays, because lookups by the composite key need it. The RUN_HOST, RUN_STATUS, SCH_STATUS and START_TIME properties on the queue-side row stay, and so do IsPARENT_IDNull and IsSTART_TIMENull. getRootRow works on SchDataSet.SCH_CHAINRow and relies on PARENT_ID and IsPARENT_IDNull there. I will also make that loop a plain walk up PARENT_ID. It returns the first row whose PARENT_ID is null, or null when a parent is missing from _nodes. Because of that, I need to confirm which class each deleted PARENT_ID accessor belongs to, so I don't cut the chain row's.

I am removing accessors and not changing the schema. The column definitions passed to the table constructors stay the same, including PROC_TIME on the message table. Removing a typed property does not remove its column. Any code that still needs the value can use the indexer. I prefer this to marking the members obsolete, because obsolete members would still have to be kept in step with the schema.

One edge case is the SCH_MESSAGEDataTable(bool initColumns) constructor. The group, queue, proc-host and sys-user tables keep their bool constructors, so the message table will be the only one without it. I have to check that no dataset-level setup or reflection creates tables through that signature. If something does, the compiler will not catch it. The row constructors are internal and stay. New rows still come from NewRowFromBuilder, so creating rows through the base NewRow keeps returning the typed row class.

The build is the first check. After it passes, I want a test that fills the group, queue, chain, message, proc-host and sys-user tables from representative data. It should show that each table yields its typed row class and that FindByFLOW_NONODE_ID finds a queue row by flow and node. It should read the properties that remain, and check that the null checks still report null columns. For getRootRow it should check three cases: a row with no parent is its own root, a two-level chain reaches the top, and a missing parent gives null.